Refreshing invoice tax classifications ignores the FromDate and ToDate the caller supplies. The dates are parsed, but every pass still rewrites taxclassificationid on journals of any date, so a refresh meant for one period silently reclassifies other periods too. Error handling is also wrong: when one pass fails, the transaction may be rolled back, but the later passes still run, the commit is still attempted, and the caller is told the refresh succeeded. All passes should cover only invoices dated from FromDate through the whole of ToDate. A failed pass should stop the refresh and return its error.

The method builds an expression from the request filter and excludes journals whose tax classification is overridden. It then runs six update passes on galmeliotransact_journals, each setting taxclassificationid (to 1 via the local taxclassificationid, then 2, 3, 4, 9 and 5) for the journalids matched by a derived-table query over the GST invoice query. FromDate and ToDate are parsed with the exact "yyyy-MM-dd" format, which at least rejects bad input before any update runs. But the parsed fromdate and todate are never used. The comment even says the passes are not limited to this range. So the range is validated and then dropped.

The first pass uses the exp being built here. Each later pass starts over with exp = srequest.Filter(). Putting the range only into exp would cover pass one and miss the other five. Putting it only into srequest's filter would miss pass one, because exp was probably already built from the old filter before this point. So I add the range in both places: I AND it into exp, and I write srequest.Filter() back with the same range appended. That way every later reset picks it up. This is less invasive than adding the condition by hand before each of the six passes, and a future seventh pass will get it without extra work.

For the bounds I use InvoiceDate greater than or equal to fromdate, and less than todate.AddDays(1). ParseExact gives midnight, so a plain less-than-or-equal on todate would drop invoices later on the last day. The half-open upper bound includes all of ToDate. I still need to confirm that "InvoiceDate" is the column name the GST query exposes, and that it matches the other column names used in these filters. If FromDate is after ToDate, the range is empty: nothing is updated and success is reported. That seems acceptable, since no data is touched.

The error path is the second problem. Right now each pass checks for ResponseStatus.Error and rolls back if requestTrans.StartedLocal, then carries on. The next updates then run on a request whose transaction was just rolled back. Control reaches CommitTransactionAsync, and the method returns the success response whatever happened. I make each check roll back when the transaction was started here and then return the failing response. The commit can then only be reached after all six passes succeed. When the transaction belongs to a caller, the error is still returned without a rollback, so the caller can decide what to do. That matches how the StartedLocal check already works. The comments about the range and about the commit need to be updated to state the new behaviour.

I keep the existing "yyyy-MM-dd" parsing as it is. Throwing before any update is still the right behaviour for bad dates.

Tests should cover four things. First, journals dated before FromDate or after ToDate keep their taxclassificationid in every pass, not just the first. Second, an invoice timestamped late on ToDate is updated, while one at midnight the next day is not. Third, when a middle pass returns an error, the later passes do not run, no commit happens when the transaction was started locally, and that error response is returned to the caller instead of the success message. Fourth, a fully successful run still commits and returns "Invoice TaxClassifications refreshed successfully."